The cheque state enum, ENUMCheck, has piled up dozens of alias names for its seven real states: Paid_1, Pending and Daryafti all mean Mojod, and WaitToTransfer_5, ChequeWithDrawn_7 and BankTransfered_4 are other names for naghdshode, vosolshode and vagozarshode. Readers cannot tell whether two names are the same state, and searching for where a state is used misses most of the uses. Several other enums have the same problem. Each state should have one name, and the cheque operation code should use it. The numeric values that are stored and compared must not change.

This file records cheque operations, and it names states through ENUMCheck aliases. One operation starts from WaitToTransfer_5 and moves the cheque to Paid_1. Another starts from ChequeWithDrawn_7, records Received_2 as the new state, and sets the cheque status to Paid_1. The bank-transfer path starts from ChequeWithDrawn_7, looks up the last BankTransfered_4 operation to get the bank detail account, and writes BankTransfered_4. The last path defaults the old state to new_0 and moves the cheque to WaitToTransfer_5. Each of these names is declared as equal to a canonical member: Mojod, bargashti, vagozarshode, naghdshode, vosolshode or None.

The problem is the aliases themselves. The enum defines states like Paid_1 = Mojod and Received_2 = bargashti, and the same state goes by different names from one file to the next. Code that filters on ENUMCheck.Mojod looks unrelated to code that writes Paid_1, even though the two are the same value. The plan is to delete the alias block from the enum, and from EnDaftarRoznameReportType, the login result enum and the others. Once they are gone, every use has to move to the canonical member. In this file that means Paid_1 becomes Mojod, Received_2 becomes bargashti, BankTransfered_4 becomes vagozarshode, WaitToTransfer_5 becomes naghdshode, ChequeWithDrawn_7 becomes vosolshode, and new_0 becomes None.

The alternatives are worse. I could keep the aliases and mark them obsolete, but that only produces warnings, and new code keeps picking whichever name it finds first. I could keep them and settle on a convention, but that leaves the same confusion in place. Deleting them means the compiler flags every remaining use, and because each alias has the same value as its replacement, the values written to NewState, OldState and ForceUpdateChecqueStatusAsync stay exactly what they are now. No stored data or comparison changes meaning.

One edge case needs care. Given used to be an alias for kharjshode, and the enum now gets a separate member Given = 35. Code that still says ENUMCheck.Given keeps compiling but silently refers to a different state. The same file-by-file rename is needed in the other cheque classes: the last-operation repair logic that uses DarJaryanVosool, VosoolShode and UN, and the pending-return path that uses Pending. Any remaining caller of Given probably needs a look too, to decide whether it meant kharjshode. The other enums lose their aliases as well, such as Day and Month, Succeeded and Successful, Cheque, Backup and Hesabyar, so their callers have to change in the same way.

Nothing in this file's control flow changes. The bank-transfer lookup still filters on the same state and still does not exclude config.Guid. The early-return branch still forces the status to the same value, and the cashier handling is untouched. A few comments still mention BankTransfered_4 and new_0. They describe the same states, but they will read a little stale against the new names.

A test should pin down that each operation still writes the same numeric state as before. The paid path should record NewState Mojod and set the cheque status to Mojod. The return path should record bargashti coming from vosolshode by default. The bank-transfer path should record vagozarshode, set the Place from the bank detail account, and find that account from the earlier vagozarshode operation. The cashing path should move from None to naghdshode. Checking the underlying integer values against the old ones would show that renaming changed nothing at runtime.